Applying a loaded plan does nothing useful for its software-upgrade section. There is no way to push a software package to the plan's devices as one of the provisioning steps. A plan may name the package as a local file in the plan folder or as a URL. Each device should receive it once its TPE installation (if any) is done, then restart, and report its new software version. Failures should be reported per device with clear messages, and later steps skipped. This matters because the plan apply flow is being finished and upgrades are a core step.

Right now this class only knows how to read a device's version and wait for a device to come back. GetWelcome polls the device until it answers or the timeout runs out, and logs the status code and elapsed time. Nothing here sends a package, tracks per-device progress, or takes part in a job. Meanwhile LoadPlan, on the plan side, still throws NotImplementedException. The plan apply work will need to construct a software-upgrade step alongside the TPE installation, configuration and other steps, so this class has to become a job step like TpeInstallUCO.

I'll follow the shape TpeInstallUCO uses. A constructor takes the JobStatus, the device IP list and the plan's SoftwareUpgrade section. It marks every matching, not-failed device entry "pending" and records its index. LoadPlan builds every step before any of them starts, so each step's devices are already pending when the earlier steps run. That is what lets this step wait. The UpgradeSoftware(folderName) loop polls every 5 seconds. It starts a BackgroundWorker for a pending device only once JobUCO.GetStatus says its tpeInstallationStatus is finished. When no device is still pending, it returns. I mark the device "running" before starting the worker, because otherwise the next poll would launch a second worker for the same device. I considered waiting for all TPE installs before upgrading any device. Gating per device is faster and keeps slow devices from holding up the rest.

The worker picks the login. If this plan touched TPE (tpeInstallationStatus is not "none"), the device is reached with Setting.defaultLogin, otherwise with Setting.deviceLogin. It resolves the package path, POSTs the file as multipart to api/v1/upgrades, and then calls GetWelcome with 600000 ms to wait for the reboot. After that it reads the version, probably through the existing GetCurrentFirmwareVersion helper, and stores softwareVersion. Success increments completedStep and writes "Step n of Setting.allStepCount". Failure sets "failed", calls JobUCO.SetJobsSkipped so later steps don't run, and always runs CheckStatusSetLed and the CSV export.

For URL packages, downloading once per device would be wasteful and racy, since several workers could write the same file at once. A static lock around GetPackageByUrl makes the first caller download into the plan folder. It records the result in Setting.SoftwareUpgradeByUrlList, and later workers reuse that path. A non-200 download returns null. That null, or a missing local file, becomes SOFTWARE_UPGRADE_FILE_NOT_FOUND with code 400 rather than an exception. A failed download is not cached, so another worker retries it.

Edge cases also shape the error mapping. Code 0 means nothing answered, reported as DEVICE_DISCONNECT. A non-200 upload that is non-zero means the device rejected the package. A reboot that never answers within the timeout is WAIT_REBOOT_TIMEOUT_ERROR. Any exception becomes SOFTWARE_UPGRADE_EXCEPTION with code 400. Devices already failed before this step are never marked pending, so they are left alone. The imports for collections, BackgroundWorker, IO and ServicePointManager have to come along. Setting.SoftwareUpgradeByUrlList and SoftwareUpgradeByUrl still need a look to confirm they exist with url and filePath.

Tests should pin down a few things. Upgrades must not start until TPE installation finishes for that device. A URL package must be fetched once for several devices. A missing file must fail each device with the file-not-found key and skip its later steps. A successful run must record the new software version and the step message, with the default login used after a TPE install.